In the card drop simulation in LootTuning, the random value drawn for each card has a name that says nothing about what it is. I want it named as what it is, a roll against the cumulative drop weights. That way the weighted-pick loop and its comments read plainly. Behaviour must not change.

For each of _numCards iterations, the loop draws an integer with UnityEngine.Random.Range(0, weights.Sum()), and the comment notes the result falls in [0, sum). It then walks CardManagerOLD.instance._dropWeights, taking the first index where the value is below the current weight. Otherwise it subtracts that weight and moves on. That index is cast to CollectableCardOLD.Rarity and counted in probabilities. The variable is called num, and the comments have to explain what num means. Calling it roll makes the cumulative-walk comment, the one with weights 60,30,8,2 and a roll of 75, match the code it describes.

This is only a local rename inside the method. The comparison stays strictly less-than, the subtraction is unchanged, and the exclusive upper bound is unchanged. Because num is local, nothing else depends on the name, and no other code needs to change. A test of the tally behaviour, if one exists, should still pass unchanged, since the rarity distribution is identical.